The XML doc comments on the constructors of the generic CommunicationFaultException<TDetail> point their cref at "CommunicationFaultException1". No such type exists, so the reference does not resolve. Generated documentation and IntelliSense links therefore break, and the compiler may warn about them. The links should point to the generic exception class itself, so readers land on the right type.

Each constructor summary in the generic class uses cref="T:CommonComponents.Communication.CommunicationFaultException1". That applies to the one with only detail, the one with detail and message, and the one that also takes innerException. The documentation ID string for a generic type with one type parameter is written with a backtick before the arity, so the name should be CommunicationFaultException`1. Without the backtick, the string names a nonexistent non-generic type. The likely cause is a lost backtick, which then got copied into the non-generic CommunicationFaultException as well. I could switch to the brace form cref="CommunicationFaultException{TDetail}". But every other reference here uses the explicit "T:" prefix, and I would rather keep that style and only fix the ID itself.

The non-generic class has the same wrong "CommunicationFaultException1" in its three constructor summaries. There the correct target is plain CommunicationFaultException with no arity suffix. Pointing it at `1 would wrongly send readers to the generic type. Both files need fixing together, and I also want to search the project for any other stray "Exception1" crefs. A prefixed "T:" ID is probably passed through without full checking, so it may not surface as a warning. A check of the generated XML or docs should therefore confirm that each link resolves to the intended class.